Level generation no longer builds: the module-stamping and corridor-carving code still checks tiles against a Module.TileType value that no longer exists under that name. It needs to compile again and treat the unfilled-tile state exactly as before, so module footprints and corridors come out unchanged.

When a module is stamped onto BeneathLevel.tileTypes, both loops skip footprint cells whose tileTypes entry equals Module.TileType.Empty. The first loop marks the other cells as Room, and the second copies the module's own tile type into them. The corridor carver in the same partial class tests grid tiles for Empty before carving. The enum now calls that state Blank, so each of these comparisons has to use Module.TileType.Blank. I am renaming the references rather than adding an alias back, because one name for the unfilled state keeps the pathfinder and the generator in agreement.

This is a rename, so nothing should behave differently. Footprint cells marked Blank should still leave existing grid tiles alone. The comment saying "Empty tiles" now uses the old word, which is harmless, though I may update it. Other files probably use the old name too and still need a search. A test should stamp a module that has blank cells onto a grid that already holds tiles and check that the grid under those cells is unchanged.